The game scripts still reach shared managers (SoundManager, LocManager, GlobalEventNotify, GameManager, LobbyManager) through the unclear RenteZo<T> accessor. We want every call site to use the project's Singleton<T> accessor instead, so the code reads consistently and builds against a single accessor.

In this shio slip class, SendMsgBuyOld plays the UI click sound through RenteZo<SoundManager>.GetInstance(), with the clip looked up through RenteZo<LocManager>. The dropdown setup fills each option's text from RenteZo<LocManager>.GetInstance().GetText((LocKey)(43 + t)). RenteZo is an unclear name for what is a generic singleton accessor. The same pattern runs through the jitu slip, UIBdADQBuyPage and UIGame10Root, so the swap to Singleton<T> has to land in all of those and in any other file that still uses RenteZo. Otherwise the build breaks, or the project ends up with two accessors in use.

I am only swapping the accessor at each call site. I leave the arguments and the sound and localization keys as they are, and I do not reshape the code around them. I am assuming Singleton<T> offers the same GetInstance and GetInstanceWithoutCreate semantics, and that still needs a look. UIGame10Root's teardown depends on GetInstanceWithoutCreate not creating the notifier. A test, or a search after the change, should confirm that no RenteZo references remain and that the click sound and shio option labels behave as before.